The drag-and-drop helper for tree views throws a NullReferenceException in two common cases. The first is when the tree has no ImageList and the drag cursor cannot be built. The second is when something other than a tree node, such as files or text from another application, is dragged over a tree that uses the helper. Both cases should work quietly. A tree without an image list should still support reordering nodes by dragging, just without the custom drag cursor. Foreign data dragged over the tree should be refused, without a crash.

When a node drag starts, the helper builds a floating cursor control. The fallback path in the catch block builds it from node.TreeView.ImageList.Images[treeView.ImageIndex]. If the tree has no ImageList, that line fails inside the catch, and the exception escapes. Even if it did not, the next lines set TopLevel, call Hide and add TreeViewDragHelper.Cur to treeView.Controls, all without checking it. In DragOver, the handler assumes both that Cur exists and that e.Data holds a TreeNode. When the data is something else, GetData(typeof(TreeNode)) returns null. The handler that hides the cursor then sets Cur.Visible unconditionally.

I want a missing cursor to be an allowed state, not an error. So the catch fallback yields null when treeView.ImageList is null, and every place that touches Cur checks it first. These are setup at drag start, positioning in DragOver, and the hide handler. I could create a cursor with no image instead. But the Cursor constructor takes a Bitmap, and I do not know how it handles null, so skipping the visual is the smaller risk. The cursor is only decoration, and the rest of the drag logic (selection, auto-expand via LastOverNode, drop) does not depend on it.

For foreign data, DragOver now sets e.Effect to DragDropEffects.None and returns early, before PointToClient or any node selection. Rejecting the drag is more correct than just skipping the cursor code, because the drop handler would probably also expect a TreeNode. That handler still needs a look to confirm it copes with null data. The positioning code still reads tree.ImageList.ImageSize inside the Cur guard. That is only safe if Cur is never non-null while ImageList is null. The catch path now ensures this, but the try path above it, and the MouseMove cleanup that removes the control, also need checking for null handling.

Tests should cover three cases. Dragging a node in a tree with no ImageList must raise nothing and still move the node. Dragging non-node data over a tree must give an effect of None. The leave/hide handler must run cleanly when no cursor was ever created.